Nothing in the scripted play-through tests covers what happens when a dragon's contract runs out. Today a full contract can be played to its last turn with nothing checking the farewell that follows. That farewell should show the contract-over message and take a photo. It should hand out gifts with a reward screen and raise the breeder's level. It should add the dragon to the album and register it for PvP, then start a fresh contract. Skill points earned as a breeder must also be spendable on breeder skills. This flow is long and easy to break, so it needs a regression check.

The test class already drives the game through `HostRun`. A text script of taps, waits, touches and `screen` dumps is passed to `Play`, and the output is split with `Screens` to assert on individual screen snapshots. `FirstStart` and `Contract` get a fresh run to the point where a dragon is under contract. The existing cases stop at garden items and reports. None of them reach the end of a contract, so the farewell sequence and everything after it has no coverage.

I want one scenario that plays a contract all the way out and then walks the whole farewell. The most reliable way to use up the turns is to reuse the tutorial path: the first adventure, the first arena battle with its tutorial dialogs, switching on auto battle. After that I repeat a fixed arena loop of enter, pick rank and item, confirm, wait, dismiss the grow-up screens, touch and continue. The comment pins the intent at 18 won battles after the tutorial ones to finish the 20 turns. At the end I dump the screen and check for `Common_RemainTurn 0` and `Garden_Bye_ContractOver Puff`. That keeps the play phase honest before I look at the farewell.

I split the test into two `Play` calls on the same run because the farewell shows up on the next start, and a second call models that restart. In the second script I check the order of screens. First comes the contract-over message again, and the output must contain `ScreenShotPath: ` because the shutter is tapped. Then I expect the gift message, the gift reward dialog listing `[Item0]`, the breeder level-up message, the album notice, the PvP registration notice and finally the contract intro. Then I name a new dragon Rex and open the breeder skill screen.

The skill-point part is the delicate edge. The exact number of points earned depends on breeder growth, and I do not want to hard-code it. So I parse it from the first skill screen with a regex on `Garden_BreederWin_SkillPoint (\d+)` and require at least 2. The checks after that are relative. Confirming the level-up of `Bskill_0101` to 2 leaves `sp - 1`, and `Bskill_0102` then appears. Starting a second purchase and answering No leaves the count at `sp - 1`, which shows that cancelling spends nothing. Last, from the MISC footer I open the album and assert its title and that `Name: Puff` is listed. That proves the dragon that left was actually recorded.

Using UI-level scripting rather than calling game logic directly matches how the rest of this class works. It also catches wiring bugs between dialogs, which is the main risk in a flow like this. The cost is long wait times and dependence on button names like `Mover/Button` and `ButtonYesNo/YesButton`. Those names have to resolve uniquely in the host, and I still need to confirm they do. The screen indices are also fragile, so every `screen` in the script has to stay matched to an index in the assertions.

Other changes depend on what is already in place. The test uses `Regex`, so the file needs `System.Text.RegularExpressions` in scope, and I need to check the usings. The only intended change is this test. If any step fails, that points to a gap in the farewell code that needs a separate look, not something to loosen in the assertions.